Comparing a null UniWebViewEdgeInsets with == or != throws a NullReferenceException instead of giving a result. Separately, a UniWebViewMessage whose raw string has "://" more than once in it splits wrongly. Both should work: null comparisons should give sensible results, and only the first "://" should separate the scheme.

The equality operators on UniWebViewEdgeInsets call inset1.Equals(inset2). That throws when the left side is null, and the comment says the left side must not be null. A check like `inset == null` is common in caller code, so this blows up. Calling object.Equals(inset1, inset2) is better than writing my own null checks. It returns true when both sides are the same reference (including both null) and false when only one is null. Otherwise it defers to the overridden Equals, so non-null comparisons behave as before, and that override is never handed a null. The != operator should simply negate the same call. Tests should cover null == null, null == inset, inset == null and two equal insets.

In the UniWebViewMessage constructor, rawMessage.Split on "://" with no count splits at every occurrence. A message whose later part contains another "://", such as a URL passed as an argument, is chopped into extra pieces. Passing a count of 2 keeps everything after the first "://" intact, and the existing `strArr.Length < 2` check still handles input with no separator. A test should parse a message with a nested "://" in its arguments.